The secured request for the open-prescription list in the v4 protocol is typed with the v4 core SecuredContentType. Other v3 and v4 protocol messages are moving to the shared v2 core SecuredContentType. While they differ, callers cannot pass one secured envelope type across message versions and have to convert between types that are otherwise equivalent. This message should use the v2 core type like the rest.

Right now the securedGetOpenPrescriptionListRequest field, its getter and its setter all use be.belvilio.draratro.recipe.core.v4.SecuredContentType. In the same effort, the v4 create-relation and get-prescription request and response messages, and the v3 list-feedbacks and create-prescription messages, are being moved to core.v2.SecuredContentType. I am changing this class to match. The XmlElement name "SecuredGetOpenPrescriptionListRequest" and required = true stay as they are, so the element name and its required flag are unchanged. The JAXB constructor stays as well.

I am switching the whole field, getter and setter together rather than adding an overload or a conversion helper. That keeps one type throughout the class. Any caller that builds a core.v4 SecuredContentType for this request will stop compiling and needs updating, so I still have to check the builders and service clients that call setSecuredGetOpenPrescriptionListRequest. It is probably worth checking whether core.v4.SecuredContentType is still used anywhere. A test should set a core.v2 instance, read it back through the getter, and marshal it. It should confirm the element is still named SecuredGetOpenPrescriptionListRequest and that the message still unmarshals.